The level start screen code, and the level loading code around it, have grown clutter that makes it harder to read than it needs to be. Callback parameters have meaningless names like `a`. Some values are copied into throwaway locals or declared and then immediately reassigned. The Parse user id is read through a cast that seems unnecessary. Related level-lookup helpers use misleading parameter names such as one that claims compressed bytes when the input is plain JSON. I want this tidied so the intent is obvious, with no change in behaviour for players, scores, or account syncing.

Right now LevelStartUI does several small things in roundabout ways. Before and after `syncWithParseAndHandleConflicts`, it reads the current user's ObjectId by casting `ParseUser.CurrentUser` to `ParseObject`. Casting to a base type should be redundant, because the `ObjectId` property ought to be reachable directly. The two score callbacks, `levelScoreWorldComplete` and `levelScoreFacebookComplete`, take a bool named `a`, which says nothing about what it means. When the screen is set up, `level` is copied into `theLevelNumber` and the distance goal is stringified into `theDistanceGoal`, each used exactly once. In the completed-level branch, `highScore` and `stars` are first set to placeholder values and then overwritten right away.

None of this is a bug. It is noise, so the fix is to inline and rename rather than restructure. I drop the casts and read `ParseUser.CurrentUser.ObjectId` directly. The comparison between `idBefore` and `idAfter` that detects an account switch still compares the same id. I rename the callback parameters to `success`. These callbacks are passed as delegates to `getWorldScoresForLevel`/`getFacebookScoresForLevel`-style coroutines, so a parameter name change doesn't affect their signature. I inline the two single-use locals and declare `highScore` and `stars` at the point of assignment. One ordering detail matters here. `dranerixLevel.distanceGoal.ToString()` used to be computed before `loadFluffies` started and is now evaluated when the label is set. That is equivalent only if starting that coroutine doesn't change the goal, which I should confirm rather than assume.

The same clean-up belongs in the supporting code. In LevelsManager, `getLevelForArgs(argInt)` and `getLevelForLevelNumber(levelToAdd)` both take a level number, so both parameters become `levelNumber`. The parameter of `loadFromLevelsData` becomes `levelsDataJson`, which lets me delete the doc comment apologising for the old name. In DRANERIXLevel's level-part parsing, the `original` alias of `stringLevelParts` goes away. `splitDistanceAndPre` becomes `splitPartAndCollectables`, because it is split on the checkpoint/collectables separator `x`. `splitti` becomes `tierAndPart`. The parsing logic and its exceptions on malformed `prefabEnding` stay as they are.

No tests should need new expectations. Existing behaviour worth pinning stays the same. `getLevelForArgs(0)` returns level 1, a number past `levels.Length` returns null, and numbers at or above 10000 are looked up in `specialLevels`. The level label still pads with "D3", and the sync still detects an account change by comparing ids.